The text lookup helper is moving from `cText.Get` to a lowercase `cText.get` as part of a project-wide rename. Until every caller follows, the build breaks. The doll personality and actor name helpers in `cDollUtl` must resolve their display text through the renamed lookup.

Four helpers in `cDollUtl` share one shape. Each returns `string.Empty` when its data is missing, and otherwise passes `data.PersonalityTextId` (two of them) or `data.ActorTextId` (the other two) to `cText.Get`. The text class's lookup method is being renamed to lowercase `get`, probably in the other files changing alongside this one. Once that happens, these calls no longer resolve. C# is case-sensitive, so `Get` and `get` are different members.

The fix is a straight rename at each call site. The arguments and the empty-string guard stay exactly as they are. I could add a `Get` alias on `cText` instead, but that would keep two names for one lookup, and the goal is a single one. Other callers of `cText.Get` across the project probably need the same update, and I should search for them. A compile check is the main test. Beyond that, a quick test should confirm each helper still returns the same text for a known ID and still returns an empty string when the data is missing.